When a request carries an aggregation type or count that cannot be converted, setup of the intraday request throws instead of answering it. The request should instead be marked as failed, with the conversion's message as the error, and setup should stop cleanly.

Right now the setup code calls ParamsConversionUtility.AggregationFromEAggregation with RqView.Aggregation.Value and RqView.AggregationCount.Value, and nothing handles a failure. If the conversion throws, say on a bad type or count, the exception leaves this method. It skips the time-range handling, and probably reaches whatever hosts the request. Nothing in this code reports the failure through SetError.

I plan to wrap just that one call in a try/catch. The catch passes e.Message to SetError and returns at once, so no later setup runs on a missing aggregation. I am not wrapping the whole method, because that would also hide other faults. The sibling request handlers make the same call, so each one gets the same guard to keep their behaviour alike. A test should send an invalid aggregation and assert two things: the request ends in the error state carrying the message, and no exception leaks out.